The matching loop that copies measurement parameters into the factor data's DataInfo uses a flag called notInDic, which is true when a parameter *was* found. A comment has to warn readers about this. Rename the flag so its name says what it means, with no change in behavior.

For each parameter in measFileInfo.Parameters, the loop scans factorData.DataInfo. It looks for a key that equals the parameter name, ignoring case, once spaces are stripped from the key. On a match it overwrites data.Value, sets the flag and breaks. After the loop, the parameter goes into remainingParameterWrappers only if the flag is false. The flag is called notInDic, but it is set to true on a match, so the name is the inverse of what the flag means. The condition `if (!notInDic)` then reads as a double negative meaning "not found". A comment exists only to explain this mismatch.

I'll rename it to found and drop the comment, because the name now says it all. I am not inverting the logic to fit the old name. That would touch every assignment and test and risk flipping behavior, while the rename is purely mechanical. The variable is local, so nothing else needs to change. Existing tests should still show matched parameters updated in place and unmatched ones collected.